The peak concurrent session counts per profile key come out wrong when one user has sessions open under more than one profile key at the same time and same-user named sessions are not being told apart. The per-user session tracking ignores which profile key a session belongs to. So a user's session under one profile can stop their session under another profile from being counted, and can leave a count raised after it should have dropped. Each profile key's maximum should count that user once while they have at least one session open under that key, whatever they have open elsewhere.

In the loop over session changes, `curSessionCountPerUser` is keyed only by `forUserId`, while `curCount` and `maxCount` are keyed by `asFloatingOrNormal`. For named (non-floating) sessions with `_distinguishNamedSessionsFromSameUser` off, a +1 only counts when `isFirstSessionOfUser` is true, and a -1 only counts when `isLastSessionOfUser` is true. Take a user who opens a session under profile A and then one under profile B. The B start is not the user's first session overall, so B's count probably never goes up and its maximum is too low. If the A session then closes while B is still open, the user's count is 2, not 1, so A's count probably never comes down and stays too high. Both checks ask "is this the user's first or last session anywhere" when they should ask "within this profile key".

The fix is to key the per-user counter by the pair of user id and profile key, so each user/profile combination has its own running count. I use `Tuple.Create(forUserId, asFloatingOrNormal)` because tuples compare by value and work as dictionary keys. A joined string could collide or depend on formatting, and a nested dictionary adds lookups for no gain. The comment above the key now needs to describe the new keying. The unconditional update after each event stays as it is, only with the new key. Floating entries and the `_distinguishNamedSessionsFromSameUser` path do not depend on this counter's value, so their results should not change. The stable `OrderBy` tie-breaking is also untouched.

Tests should cover several cases. First, one user with overlapping sessions on two different named profile keys: each key's maximum should be 1, and each key's count should return to 0. Second, one user with two overlapping sessions on the same key: the maximum should still be 1 when not distinguishing. Third, back-to-back sessions on the same key that meet at the same instant: they should still not count as overlapping.